When a close of the editor window is blocked and cancelled, the form stays open but has already lost its log window, its status control and its sound. The editor should stay fully usable after a cancelled close, keeping its log and its sound until it really closes.

Right now Form1_FormClosing sets e.Cancel when Helper.BlockClosingEvent is set, but then falls through. It clears the flag, nulls myLogWindow and myStatus, and calls mySound.release() in every case. The existing comment even says the sound is released when the close was cancelled. So a cancelled close leaves a live window with no logging target and a released sound object. Playback or the sound dialog would then probably fail on the next use.

The fix is to return right after cancelling. The one-shot behaviour must survive, so I reset BlockClosingEvent before the return, which lets the next close attempt go through. I could wrap the teardown in an else, but an early return keeps the normal path flat. I also update the comments to say a cancelled close keeps the log and the sound. A test should check that after a blocked close the sound is still present and the log still works. It should also check that a second close does release everything.